In LightTremble2, the random offsets applied to the light's range and intensity sit in locals named rangeZ and intensityZ, and a comment refers to rangeZ. The "Z" suffix doesn't say what the value is, so readers can't tell it's a signed random delta. Rename these locals and the comment for clarity, with no change in behaviour.

In the else branches that pick the next targets, the code draws a value from UnityEngine.Random.Range between minus and plus the variation (rangeVariation or intensityVariation). It copies the old end value into the start (sRange = eRange, sIntensity = eIntensity). It then sets the new end by clamping startRange or startIntensity plus that draw to a lower bound of 0, using the same sum as the upper bound. The draw is simply a signed offset from the base value. The "Z" suffix hints at an axis or a z-score, which it is not, so I want the name to say "delta".

This is purely a local rename. I'll call them rangeDelta and intensityDelta, since the two branches already mirror each other. I also need to update the comment's example ("startRange 1.5 plus rangeDelta -1.7 gives 0") so it matches the new name. The clamp logic, its odd equal upper bound and every field stay exactly as they are. The values are locals, so nothing outside these blocks refers to them and no other file needs to change. No new test is needed, since behaviour doesn't change and a compile check covers the rename.